When a door sits close to the cliff side of a ring, its door gap is dropped entirely rather than kept for the part that falls inside the ring's arc. With cliffDeg 0 and the door at 10, no gap is reserved, so ring items can be laid across the doorway and the usable length comes out too long. The overlapping part of the gap should be kept and subtracted.

Right now arcFrom is mapped into the window from start to start plus 360 with Mathf.Repeat, and arcTo is arcFrom plus 68. If arcFrom lands past end, both are set to NaN and the arc counts as zero. That is wrong when the gap wraps: with the door at 10, arcFrom becomes 336, which is past end, yet the gap from 336 to 404 is the same as the span from -24 to 44, and that overlaps the ring from start onward. So when arcFrom exceeds end, I shift both bounds back by 360 and only discard the gap if arcTo is then at or below start.

The arc sum currently clips only at end, which was enough because arcFrom was never below start. Once a gap can begin before start, I also have to clip at start by taking Mathf.Max of arcFrom and start, or else the subtracted arc would include degrees outside the ring. The sibling routine that computes gapFrom and gapTo with the same mapping has the identical flaw, so I fix it the same way to keep the two length calculations in agreement. A test should check that the door at 10 with cliffDeg 0 removes the 16 degrees from start to 44. It should also check that the existing door at 100 case still removes the full 68 degrees, and that a gap lying wholly in the cliff section still removes nothing.